The story tests assemble their own main menu with a local helper, separate from the menu the example actually ships. The tests can pass while the real menu is broken. They should exercise the example's real main menu so that regressions in its setup are caught.

Right now `LoadMenuStory` calls `Host.Build` with a lambda that runs the local `MenuStory()` helper and captures its returned `InMenuStory`. Two other tests, one that sets up a laser mask and a `RequireLevelsCompleted` gate for "MW4" and one that sets up an `IAP` shop, also call `MenuStory()` inside their build blocks. So every menu test depends on a hand-built replica of the menu and not on the example's own construction. I want these call sites to go through the example's scene builder, `Scenes.BuildMainMenu`. That builder probably does not return the story, so `LoadMenuStory` has to find it afterwards. It can do that with `UnityEngine.Object.FindObjectOfType<InMenuStory>()` after `Host.Step()`.

The laser test already reads `InMenuStory.Instance`, so it does not need to look up the story afterwards. After this, `MenuStory()` may have no callers left. I still need to check that before deleting it. I should also confirm that `BuildMainMenu` does not create a second `Shop` or gate that would clash with the objects these tests add themselves. Finally, the existing assertions should still pass against the real menu, and `LoadMenuStory` should return a non-null story.